When a settings row hides or disables itself because its setting is inactive, the row's caption does not reliably follow. Mirroring the control's visibility into the label can leave a caption hidden or showing on its own. Each label, such as the one for "Trigger Channel", should appear, hide, enable and disable together with its control.

Right now AddRow keeps each label in step by hooking the control's VisibleChanged and EnabledChanged events and copying control.Visible and control.Enabled into the label. Those events probably also fire when a parent is shown or hidden, and Visible then reports effective visibility, not the binding's state. So hiding and reshowing the whole table can leave a caption out of step with its row. I would rather put the same binding on the label as on the control. The base class will record each row's label in a dictionary, and a protected Bind, with an ISetting overload and an IScalarKind overload, will call EventBindings.Set on both.

Every call to EventBindings.Set on a row control, including the "Trigger Channel" row here and the overload of AddSetting that takes a binding, must switch to Bind. Otherwise that row's label stops following its control. A control with no recorded label gets only its own binding. A test should check that the trigger channel caption hides and comes back with its row, and that the captions stay right after the whole panel is hidden and shown again.